Saving a shape's gradient file needs the asset references that the shape's lines and marks point to, plus the keys of the lines outlining it. The shape interface has no way to reach these, so the save and load code cannot collect them. The interface should expose them.

The shape interface in Lanvemex.Components.Data.PatternData.Shape currently ends its relevant members at UnderscoreStyle and FillColorKey. The gradient-file save and the legacy load path both walk ShapeLineKeys on single shapes. The save also has to gather the asset ids of lines, marks, offset marks and tolerance lines. None of that is reachable through the interface today. So I'm declaring read-only ShapeLines, ShapeMarks, a Reference set and ShapeLineKeys on it. I'm keeping them as getters over reference types rather than settable collections, because the file collects them and does not replace them.

The implementing class in Lanvemex.Vision has to add these members. It initialises them to empty lists and a new ShapeLineReferenceSet, and builds a new ShapeLineKeyList from BaseShapeElement on each read of ShapeLineKeys. The grading interface needs matching KnittingRanges and FabricPieces. Other implementers, such as test doubles, probably need updating too and still need a look. A test should check that a fresh shape reports empty collections and that ShapeLineKeys reflects the base element's lines.